Thermostat and sensor devices each format temperatures for the page themselves: they convert from the device's scale to the page's Celsius/Fahrenheit setting and round to one decimal. The thermostat carries its own private helper for this, and the sensor repeats the same expression inline. Temperature display should have one shared definition so that every device shows values identically and future formatting fixes land in one place.

Today the thermostat class has a private `shown(double)` that calls `CPLLCSDKFieldOptions.convert(temp, thermostat.isCentigrade, fields.isCelsius())` and formats with "0.#" under InvariantCulture. It uses that for Temperature, Heat, Cool and Auto. The sensor device writes out the same convert-and-format expression for its Temperature, passing `sensor.isCelsius`. The only thing that differs between them is where the device's scale comes from. Since `fields` already knows the page scale through `isCelsius()`, the natural home for this is an instance method on `CPLLCSDKFieldOptions`. It takes the temperature and the device's Celsius flag, so each device supplies only what it alone knows. I'm not making it a static beside `convert`, because every caller would then have to pass `fields.isCelsius()` itself.

Behaviour must not change. It should be the same rounding, the same invariant culture, and no conversion when the scales match. A test should check that 20 °C on a Fahrenheit page shows "68" and 72.5 °F on a Fahrenheit page stays "72.5". Humidity formatting is out of scope and differs between the two devices ("0" versus default). I'll leave it alone. Other devices that format temperature probably deserve a look too.